In the formation screen, the power display never shows the team-number label or the power title sprite. They get switched on for that view and then hidden again before the method returns. They should stay visible in the formation view and remain hidden everywhere else.

At the end of the refresh method in RefreshPower, labelTeam and SpritePowerTitle (if assigned) are deactivated unconditionally. The existing comment admits this: it runs in every branch, so anything an earlier branch turned on for the formation case is turned off again. The net effect is that those elements are always hidden, whatever m_type is.

I want to keep the hiding but guard it with m_type != PowerType.FORMATION. That way the formation branch's own visibility choices survive, and every other type still ends with both elements off. I could instead move the hide calls into each non-formation branch, but that spreads the same lines around and is easy to miss when a new type is added. A single guarded block at the end keeps the default in one place. The null check on SpritePowerTitle stays, because the sprite is optional. labelTeam is still dereferenced without a check, the same as today.

The key thing to test is that with PowerType.FORMATION both elements end up active after the refresh. For other types they should end up inactive, including when the sprite is unassigned.